Several branch and admin reports come back with blank fields even though the underlying stored procedures return the data. The run-sheet list, delivery status report and POD stock report lose the run-sheet details such as branch, date, delivery boy, area and DRS number. The local inward parcel and local inward listing reports lose the inward number, inward date, destination and received-by. Users need these columns in the report output. The result rows should carry every column the procedures return, and shared entity types used elsewhere should not change.

Today nearly every report result type is an empty partial class that inherits an existing shape. USP_RPT_RunSheetList_Branch_Result, USP_RPT_DeliveryStatusReport_Result and USP_RPT_POD_Stock_Result derive straight from OutForDeliveryDetails. USP_RPT_LocalInwardParcelListing_Branch_Result and USP_RPT_LocalInwardParcel_Branch_Result derive straight from CNoteRow. Those bases describe a detail row or a consignment row. They do not describe a report line that joins the master table. Columns such as branchId, odDate, dbId, areaId and drsNo, or inwardNo, inwarddate, destinationId and receivedBy, have no property to land in. The Query<T> mapper probably fills only the properties it finds by name, so those columns are silently dropped and the report shows empty cells.

I could add the missing properties to OutForDeliveryDetails and CNoteRow themselves. I don't want to, because both are shared. CNoteRow is the base of OGMPendingInward, OGMInwardRow and others. OutForDeliveryDetails stands for the detail table. Adding master-level columns there would give every other user of those types fields that mean nothing to them. I could also put the properties on each result class one by one. That repeats the same block three times for the run-sheet family and twice for local inward, and the copies would drift apart.

So I'll follow the pattern RptGroup already sets in this file. There will be one small report-specific class per shape. OFDRpt extends OutForDeliveryDetails with branchId, odDate, dbId, areaId and drsNo. LocalInRpt extends CNoteRow with inwardNo, inwarddate, destinationId and receivedBy. The five result classes then inherit from these instead. Everything they already exposed stays, because the new classes sit between them and the old bases. The related OGMPendingInward type also gains forwardedId, otc, doxType, outTypeId and isPrime for the OGM reports, and that change happens alongside this one.

Edge cases to watch:
- All the new value-type properties are nullable. These columns come from joined master rows and can be NULL, and a non-nullable int or DateTime would probably break mapping on such rows.
- I still need to check that OutForDeliveryDetails and CNoteRow don't already declare a property with any of these names. If one does, the new one would hide it and the compiler would warn, and I'd rather reuse the existing one.
- Name casing matters if the mapper compares names exactly. inwarddate is lowercase to match what I expect the procedure returns, and I need to confirm that against the procedure text.
- USP_RPT_DeliveryStatusReport_NEW_Result is left on BookingMaster with its own delStatus, so it isn't affected.

Nothing outside this file should need to change for callers. The repository methods keep returning the same result type names, and the new classes only add members. Any UI or report template that wants to show the new columns must bind to them, but that is a separate step.

For tests, counts alone won't prove anything here, because the rows were already returned before. The fixtures should insert an OutForDeliveryMaster row with a branchId and odDate, plus local outward and RTO rows. The assertions should then read the mapped values back: branchId and odDate on a run-sheet or delivery status row, and the inward number and date on a local inward row. A test should also call RPT_OGMOutwardParcel with the flag both false and true, so the OGM shape with its extra fields is exercised too.